The Epic "launch link document activities" action keeps its SMART on FHIR settings and identity provider client in static fields. Whichever data source runs it first fixes them for the rest of the process. Later runs for another data source then use the wrong settings and the wrong identity client, even though the facility helper already follows the current session. Settings and client should follow the current session's data source. They should still be reused while the data source does not change.

Today `_smartOnFhirSettings` loads only while it is null. `_identityProviderClient` is built only while it is null. Both are static, so once the first run fills them they belong to that run's `session.DataSourceName` for good. `_facilityHelper` is rebuilt every run with `new FacilityHelper(session.DataSourceName)`, so a second data source gets a mismatch: the facility lookup is correct, but the settings and IDP client come from the first source. The cause is that the cache has no key.

I'd rather not reload on every run, because the static caching is clearly meant to avoid rebuilding the IDP client. So I keep a static string holding the data source name the cached settings came from, and reload when it differs, using an ordinal comparison. On reload I null the identity client so the existing null check rebuilds it from the new settings. Then I record the new name. A null data source name compares equal to a null stored name, which fits the first-run path since the settings are null then anyway.

The comments above the statics and on the facility helper need rewording to match. Concurrent runs for different sources can still race on these statics, and that needs a separate look. A test should run the action twice with different data source names and check that settings and client are reloaded, then run it twice with the same name and check they are reused.